Two problems sit in this web API code. Looking up an item name fails with a null reference when the item number has no matching row in t_bd_item_info. A paged query also returns its rows, but the total count in the response stays unset. Missing items should come back with an empty name, and clients need the correct total to page properly.

In the item-name lookup, select_query.FirstOrDefault() returns null when no t_bd_item_info row matches item_no, and the code calls Trim() on that result straight away, so it throws. I want to treat a missing item as an empty name. Coalescing to an empty string before trimming is the smallest fix, and the empty name still goes into dicItemNoName and dr["item_name"] as before. Skipping the row or throwing a clearer error would change how callers see the data. An item whose name is null in the database also ends up empty, which seems fine.

In the second spot, total is computed from resultList.Count, but retDTO.total is never assigned, so the client probably gets zero or the default. I will set it right after total is worked out, before the rows are added, so it is filled in even when the list is empty. Tests should cover an unknown item_no giving an empty name, and a non-empty result whose total matches the count.